GetElementTitle in ReportingUtilities finds a control's layout by looking up a property named "Layout" through reflection. This is fragile: it silently breaks on renames and depends on naming convention rather than a typed contract. The title lookup should instead rely on the controls' shared layout interface, so the compiler checks it.

Right now GetElementTitle asks the element's runtime type for a property called "Layout", reads it with GetValue, and casts the result to Layout. If the property is missing, or isn't a Layout, the method returns an empty string. Otherwise it asks LayoutUtilities.GetToolboxControlTitle for the title against the current screen. It works, but it is stringly typed, it would match any unrelated type that happens to have a Layout property, and a rename would fail with no warning. Toolbox controls already expose their layout through IBoardToolboxControlWithLayout, so a plain `as` cast to that interface is the honest contract.

Once the cast replaces reflection, System.Reflection is no longer needed here. The `partial` modifier looks unneeded too, though I should check that no other partial part of ReportingUtilities exists before dropping it. The behaviour to keep is simple: an element that isn't a layout-bearing control returns an empty string, and so does a control whose Layout is null.

One edge case changes, and I accept it: an element that has a Layout property but doesn't implement the interface now gets an empty title. Tests should cover a layout control, a non-control element, and a control with a null layout.